When a drawing is removed from a plot and a new one is added in its place, the newcomer misbehaves. Its points can end up hidden under its own fills, and the removed drawing still reacts to window resizes even though it is gone. Replacing a drawing should behave like adding a fresh one: draw order stays as added, and only live drawings follow the window's size.

There are two causes. In the resource store, removing an item only calls _Items.Remove(id) and _Owners.RemoveResource(id). A Dictionary reuses the freed slot on the next add, so that later item is enumerated ahead of older ones. RenderAll draws in enumeration order, so a replacement's fill VAO and point VAO can be drawn in the wrong order, and the quad paints over the points. The fix I want is to rebuild the dictionary from itself after a removal. The copy packs the entries, so later adds are enumerated last again. Switching to an ordered collection would touch every lookup, and removals are rare, so the copy is cheaper to reason about. Separately, the drawing subscribes sync_WindowSizeUpdated in WasAddedToSync but never unsubscribes it. I'll override RemoveFromSync to detach the handler under _Baton before calling base, which clears the sync, and guard against a null _Sync.

The test extends the existing scenario. It removes plot.Drawing, adds a layered Drawing2 with a green quad and a big red point, resets the camera, resizes the window, and checks that red shows at the centre and green near a corner. Another test probably needs Pixel, so I'm making it internal.